In a timed race, the countdown and its ending look at the wrong track's level number. A race is timed if either the main track's or the desert track's saved level is 4, 8, 12 or 16, whichever track is being raced. The end of the race also checks the main track's level before the desert one. So a desert race can be timed because of the main track's progress, and it can advance or end the wrong track. Separately, once time runs out, the timeout is handled again on every later frame. Only the track being raced should decide all of this, and the timeout should be handled once.

In the per-frame timing block, the code decides whether the race is timed by testing LevelNumber and levelNumberDesert together with OR. A player whose main track level is 4 therefore gets a countdown on every desert race. When the timer reaches one second with the player in first place, the code first asks whether LevelNumber is between 1 and 15. Only after that does it try levelNumberDesert. The main key wins even when the desert track is the one being raced, so on desert level 16 with main level 5 the race would probably take the "advance" path when it should return to the start screen. EnvNumb already says which track is active (0 main, 1 desert). The fix is to gate every use of each track's key on EnvNumb, both in the timed condition and in the two advance branches.

The second problem is that nothing stops the timeout from running again. After timer drops to 1 or below, it only keeps falling, so whichever of the win or lose branch applies fires on every later frame. Each pass calls KillOrStartEngine, which by its name toggles the engine, so the engine probably flips back on every other frame. Each pass also queues another Invoke of func3 or func4, so the level key could be bumped more than once. WinorFail is set active on the first pass in every branch, so I can use its active state as the "already handled" guard. That is simpler than adding a separate flag, and it also covers the posi != 1 branch. I'll add the same check there.

I considered reading EnvNumb once into a local, but I'll keep the existing repeated PlayerPrefs style so the condition stays easy to compare with the original. One edge case: if EnvNumb is neither 0 nor 1, the race is simply untimed. That seems preferable to guessing a track.

Related fixes ship alongside this one. complete_failed now counts the finish only once and not after a failure. checkpoint_check resets temp2 in Awake so that checkpoints_system's setup is not undone. The race builder adds checkpoint_check after checkpoints_system. The car-selection guard on car_2_cam changes too. None of these needs anything from this file, but the timing tests rely on the reordered race setup.

Tests should cover two things. First, after time expires and several more frames pass, WinorFail is active, the engine is off, and after the invoke delay LevelNumber has moved by exactly the expected amount. Second, with EnvNumb set to 1, a main level of 4 and a desert level of 2 should give no countdown, and neither key should change. A main level of 5 with a desert level of 16 should be timed. It should leave desert at 16 and main at 5, which shows the desert key chose the end.